Two property setters in the polyline router write a segment's location through a needless local copy and a temporary variable before assigning it. This makes a simple assignment hard to read. I want both setters to set the location directly on the segment info, with behaviour unchanged.

Two setters currently do the same thing once earlier branches have returned. They look at the CompositeSegmentInfo `q`. For a vertical segment they take `value.XValue`, and otherwise `value.YValue`. The value goes into a local `location`, and then `info.Location` is assigned, where `info` is just another name for `q`. The extra alias and temporary add nothing but noise. If CompositeSegmentInfo were a value type, writing through a copy would also be misleading, because the update would never reach `q`. I still need to check its declaration. It is probably a class, so assigning `q.Location` directly should behave the same as today.

I am changing both setters in the same way so they stay parallel. I am leaving the earlier branches and the choice between vertical and horizontal alone. A test should set the property on a vertical and a horizontal segment in each setter and check that the location equals the X or the Y of the given point.